The shared Common library has replaced its device-type enumeration, `DevType.DeviceType2`, with a newer one whose members have different names. `DevLogItem` and `SystemDA` are also no longer namespaces that can be imported. The history and device-log search view model still uses the old names, so it does not build. It needs to use the current device-type names and import those helpers correctly. History search, device-log search and Plus-series channel handling must behave exactly as before. The database stores device types as numbers, so the numeric meaning of each type must not shift.

Today this view model types everything device-related as `DevType.DeviceType2`. That covers the `DevTypes` list fed from `DevType.HisSearchDevType`, the casts from the `dev_type` column and from `ValueValidate.GetDevTypeFromDevUid`, and the per-device dictionaries used to detect when one device id shows up under several types. It also leans on three specific members. `DUMMY` means "no type chosen, search everything". `PLUSVB_CHG` is the threshold at and above which a type uses a flat `chl_id` instead of separate `unit_id`/`chl_id`. `DEV_9S` is the fixed type for version 9 servers. The Common side now exposes `DevType.type`, and the shared code I can see already builds `Channel` with it and calls `LookForAllDev` with its `Device_NULL` and `DevType_ALL` members. So every reference here has to move over.

The mapping I'm using is `DUMMY` to `undefined`, `PLUSVB_CHG` to `SINGLE_PLUS_SERIES`, and `DEV_9S` to `BTS9S`. What makes this more than cosmetic is that much of the logic here is arithmetic on the enum's byte value. One query bounds a type's range with `MakeDevUid((byte)type, 0)` and `MakeDevUid((byte)(type + 1), 0)`. Another compares `dev_uid / 10000` against `(byte)SINGLE_PLUS_SERIES`, and `devType >= (byte)...` picks the flat-channel branch. Those only keep working if the new members carry the same numeric values as the old ones they replace. I'm relying on the Common change to guarantee that, but it needs checking in the enum definition before I trust it.

I'm not adding a translation layer or keeping `DeviceType2` as an alias. An alias would leave two names for one concept and let the stale one spread. Since `DevType.type` is already what other view models and Common itself pass around, a direct rename keeps the types identical across call sites. That matters for things like `client.LookForAllChls(...)` and `Common.MySql.LookForTableName(...)`, which take the enum directly.

For the imports, `using Common.DevLogItem;` and `using Common.SystemDA;` become `using static` imports. Those names are probably now classes holding nested types or members this file uses unqualified. A plain `using` on a class doesn't compile, and qualifying every use would touch far more lines for no benefit.

A few edge cases deserve care. After every log search, `LogSearch.DevType` is reset to the "no type" member. The comment there and the ones in `GetDevUidSqlString` and `SearchAllDevTypeLog` should name `undefined`, so nobody looks for a `DUMMY` that no longer exists. One comment still says "Types below PLUSVB_CHG" and is worth updating too. One line is odd regardless of naming: `btPulsDevType` is computed by `uint.Parse` on the member name's text from position 3. That gives "SVB_CHG" today and "GLE_PLUS_SERIES" after the rename, and neither is a number. So that path probably throws, and it needs its own look rather than being treated as fixed by this rename. The `Substring(3)` trick also assumes a naming scheme the new members don't follow.

Other view models that construct or compare device types need the same rename so the solution builds as a whole. Tests should pin down the numeric values of `undefined`, `SINGLE_PLUS_SERIES` and `BTS9S` against the values the database uses. They should also check that `GetDevUidSqlString` and the history SQL builder produce the same WHERE clauses for an unset type, a pre-Plus type and a Plus type as before. Finally, a row's `dev_type` column should round-trip to the expected member, so that `DevType.IsPlus` still splits flat channel numbers correctly.